The base registration dialog's default registration quietly reads its service address from the application's .config appSettings. This ties the shared library to one host-configuration convention. Each product should decide where the address comes from, and the base default should be a plain registration with no configuration lookup.

Right now, `CreateRegistration` in the base class builds an `OnlineRegistration` and sets its `ServiceURL` from `ConfigurationSettings.AppSettings`, using the key "JalmeTro.AppServices.OnlineRegistration". That one call is the only reason the file needs `System.Configuration`. It also forces every consumer to follow that appSettings convention. Since the method is already virtual and documented as the override point, a product that wants the address from its .config can override it, call the base, and set `ServiceURL` itself. That is how the products' `TaxPrinterRegistrationDialog` is described. So the base just returns `new OnlineRegistration()`, I drop the using, and I trim the doc comment.

As a result, anyone constructing the plain dialog now gets a registration without a configured URL. Callers need checking for that. The test harness needs a subclass that reads the key through `ConfigurationManager` and constructs that instead. A test should pin down that the base leaves `ServiceURL` unset and that the override's value reaches `Registration`.